The measurement tabs (scale, pulse, glucose, temperature) each identify themselves differently to the shared data grid and to the Excel export. The scale tab calls itself "Scale" in both places. Other tabs use labels like "Data", "Datas", "TemperatureData" or "POMeasurement". The naming gives no consistent way to tell which measurement an export came from. The grid also gets a different owner value from each tab, even though all of them are the same kind of data tab. I want the scale tab to follow the same naming as the other measurement tabs, so the grid and exports behave consistently.

When it loads, the scale data control sets ucScaleDataGrid.gridOwner to GridOwner.Scale. Every export path passes ExcelExportPageName.Scale.ToString(). That covers ExportUserDetail when no Office type is found, SaveDataToExcel when Excel is available, and ExcelExportMethods.GetFileName when building the save dialog's default file name. The enum member's name is turned into a string, so "Scale" ends up in what the export helpers receive and probably in the suggested file name. The pulse, glucose and temperature controls are being moved to a shared GridOwner.DataTab owner and to measurement-specific page names such as PulseMeasurement and GlucoseMeasurement. This control has to match, or it will reference enum members that no longer fit the scheme.

I'm switching the grid owner to GridOwner.DataTab rather than keeping a scale-specific owner. The other data tabs are converging on one value, and a lone Scale owner would leave the grid control with a special case nobody else uses. For the page name, I'm using ExcelExportPageName.ScaleMeasurement in all three export call sites. It matches the PulseMeasurement and GlucoseMeasurement pattern and is explicit about what is exported. All three sites must change together. If they don't, the suggested file name and the content the helpers produce could disagree.

Two dependencies still need a look. Anything inside ExcelExportMethods that switches on the page-name string must recognise "ScaleMeasurement". The grid control must not have relied on GridOwner.Scale to enable scale-specific columns or behaviour. If it did, that logic now needs another signal, because DataTab no longer tells the tabs apart.

Tests should check that the scale grid's owner is DataTab. They should check that exports from both the Excel and no-Excel paths use the ScaleMeasurement page name. They should also check that the default file name from GetFileName carries the new page name for a patient whose full name has two words. The .xls versus .xlsx choice should stay as before.